Across the UI code, local variables are often named by copying their type name into camelCase with an underscore, such as moddingMenu_Tab in the modding menu tab setup and teardown. These names are long and noisy, and they say nothing about what the variable holds. Give these locals short names that describe their role, so the loops are easier to read. Behaviour must stay exactly the same.

In the modding menu, the loop that binds tabs takes each ModdingMenu_Tab from componentsInChildren up to tabCount. It binds the tab to its Tabs value, subscribes Tab_SwitchOn, makes it visible and stores it in allTabsPerTab. The teardown loop walks allTabsPerTab, hides each tab, makes it non-interactive, unsubscribes the handler and unbinds it. Both loops call their local moddingMenu_Tab, which just repeats the type with an underscore. I'll rename it to tab in both places. The name only lives inside each loop body, so nothing outside refers to it, and the field allTabsPerTab and the handler Tab_SwitchOn keep their names. I keep tabIndex, tabCount and tabs as they are.

I'm choosing a role name over a mechanical shortening because the sibling files get the same treatment: technologyItem in the technology popup, transportModeItem in the trade panel, queueItem in the construction queue. The modding menu should match that style. There's no logic change, so there's nothing new to test. What matters is that the build still compiles with no shadowing clash, since tab must not already name something else in these scopes, and that tab binding and unbinding behave as before.